The add request for SubscriptionServiceCreditNetSuiteImport is declared twice: once as an empty marker tied to the request interfaces, and once carrying its data. The two declarations clash. The request should be one type that both carries its fields and works as an aggregate request.

Right now SubscriptionServiceCreditNetSuiteImportAddRequest exists as two separate, non-partial classes. One is an empty body that implements ISubscriptionServiceCreditNetSuiteImportRequest and IAggregateRequest, documented as carrying no data. The other holds the fields, such as Status and the userId. If both sit in the same namespace, as the names suggest, they cannot coexist. I could move the fields into the marker file or drop one declaration. Marking both as partial is simpler: it keeps each concern in its own file and merges them into a single type, so the interfaces and the fields belong to the same class.

The init-only Status also loses its `required` modifier. A type with required members cannot satisfy a `new()` constraint and forces object initializers at every construction site. The aggregate request path probably builds requests generically, so I still need to check how IAggregateRequest instances are created. I keep [Required] on Status, but on a non-nullable enum it does not reject the default value. A test should confirm the merged type implements both interfaces and can be constructed without setting Status.